The sync controller's HTTP plumbing is cluttered. Again and again, a response is awaited into one local and then copied into a second. Variables are declared null and assigned a few lines later. Values are stored in a temporary only to be returned on the next line, and a cast is wrapped around something that is already that type. The methods that fetch and sync SCIM groups and paged list responses are harder to read than they should be, and they invite mistakes when edited. Simplify them to a direct style without changing any behaviour: the same requests, the same error responses, the same results.

Right now the group sync method declares `HttpResponseMessage responseMessage = null`. It then awaits `_httpClientHelper.GetURIWithToken` into a separate `response` and copies it across with `responseMessage = response`. The same two-step shuffle happens for the third-party group fetch. Inside the per-group loop, `addResponseMessage` is declared null up front and only filled after `PostJSONURI` returns through an intermediate `addResponse`. `GetListResponse` repeats the pattern for its first request and for each paging request in the while loop. It also ends both error paths by storing `SyncErrorResponse` in `res` or `errRes` and returning it on the next line. None of these intermediates carries any meaning.

The fix is to declare `responseMessage` with `var` directly from the first awaited call and reassign it directly afterwards. `addResponseMessage` becomes a `var` declared at the point of the POST. The error paths become `return await SyncErrorResponse(...)`. I keep reusing one `responseMessage` variable across the SCIM and third-party fetches, as the code already does, rather than introducing separately named variables. That keeps the control flow identical and the change mechanical. `var` infers `HttpResponseMessage` from the helper's return type, so reassignment still type-checks.

There is also `((JArray)JArray.FromObject(...))`. `JArray.FromObject` already returns a `JArray`, so the cast does nothing and I drop it. The `?.FirstOrDefault` stays. The lookup by `displayName` and the subsequent `grp.Count() > 0` check are unchanged. I'll leave the stray double semicolon after `groupJson` and the trailing `;` after the else block in the paging loop alone, since they are harmless and outside the point of this cleanup.

Edge cases to keep exact: in `GetListResponse`, the paging condition is still `slResponse.TotalResults > count`. The next page is still requested with `startIndex` at `count + 1` and `count=100` on `uri.GetLeftPart(UriPartial.Path)`. A failing page still returns the `SyncErrorResponse` built with `uri.AbsoluteUri + "API not working"`, and so does a failing first request. The method's return type stays `Task<Object>`, so callers that test `is IActionResult` keep working. In the group method, the initial SCIM request still uses `startIndex=1&count=100`, and a failed SCIM fetch still returns `SyncErrorResponse(responseMessage, "")`.

The same tidy-up is worth doing alongside in sibling controllers. The user sync has names like `returnObject` and `getTPGroups`, which actually hold users, and it stores a `SyncErrorResponse` in `err` only to return it. The setup controller has a pattern variable named `Approved` and a `secretServerReportReponse` typo, and methods that store a `PostJSONURI` or `PutJSONURI` result just to return it. The verify controller wraps an already-awaited response in `await Task.FromResult(...)`. Renaming and inlining there keeps the codebase consistent. I should check that no other code depends on the locals I'm touching; since they are method-local, that is probably fine.

For tests, I want the behaviour pinned rather than the shape. With a fake `_httpClientHelper`, `GetListResponse` should return the concatenated list when several pages succeed. It should return the error result when the first call fails and when a later page fails, and the paging URIs it issues should be unchanged. The group sync should POST to the third-party URL for each SCIM group. It should include the third-party id when a matching `displayName` already exists, and stop with the error response when either list fetch fails.